DirectorManual has two inspector slots, effectRoot and firework, that nothing needs. Effects named in playParticle are only ever the role's own children, and the firework is always the scene object called "FireWork". These overrides make the component harder to configure and reason about. The wanted behaviour is simpler: effects are toggled among the director's own children, and the firework is always found by name.

Right now DirectorManual has public effectRoot and firework fields. In Awake, effectRoot falls back to the director's own gameObject when it is unset. Effect(key) looks up the named child under effectRoot and flips its active state. DoFirework uses the assigned firework if there is one and otherwise calls GameObject.Find("FireWork"). The role's effects are probably always its own children, so effectRoot almost always ends up as the gameObject anyway. The firework override adds a second way to reach the same object. I want to drop both fields instead of keeping them as optional overrides. Effect will search gameObject directly, and DoFirework will always use GameObject.Find("FireWork"). I will also remove the fallback in Awake and note in the playParticle doc comment that the search is among the role's children.

One edge case is a key that is not under the role: the lookup finds nothing and the effect is simply skipped, since the existing null check stays in place. GameObject.Find only returns active objects, so an inactive FireWork is not found. Scenes or prefabs that assigned these fields need a look, because the serialized values will be dropped. A test should check that playParticle toggles a named child of the director, and that DoFirework activates the scene's "FireWork" when it is found.